The public static method on NativeActivity that asks Android for a runtime permission is misspelled as "RequestPremission". Callers have to type the typo, and it makes the API hard to find. It should be spelled RequestPermission. The helper's "permittion" parameter has the same misspelling and should be fixed too.

NativeActivity exposes RequestPremission(AndroidPermission). It builds an AndroidJavaClass for com.ralvetro.unitynative.Permission and calls its static "requestPermission" with the string that GetPermissionString produces. That string is "android.permission." plus the enum name. The Java method name is already spelled correctly. Only the C# side carries the typo, in the public method name and in the private helper's parameter name "permittion". Renaming the parameter and its one use is purely local. Renaming the public method breaks every caller. I'm doing a clean rename instead of keeping an obsolete alias, because the project is small and the callers are ours.

The known caller in the Permission MonoBehaviour, which requests WRITE_EXTERNAL_STORAGE, has to switch to RequestPermission. I still need to grep the rest of the project for other uses of the old name, since any left behind will stop compiling. The behaviour does not change. The Java call and the permission string stay exactly the same. A quick check that RequestPermission(AndroidPermission.CAMERA) still resolves to "android.permission.CAMERA" is enough to pin that down.